The shared test server class still has its own MD5 hex-hashing helper, and the cryptography import exists only for it. Tests are meant to stop computing MD5 checksums themselves. The test support code should drop what they no longer use, so it stays small and readable.

TestServer builds zip payloads for the tests from name and content pairs. It also has a static Md5 helper that hashes a byte array and joins the bytes as lowercase hex. That helper is the only reason the file imports System.Security.Cryptography. Tests probably called it to build expected checksums for the payloads the server hands out. Once callers in the other test files stop needing an MD5 value, the helper is dead weight. I could keep it around just in case, or swap in another hash, but nothing here would call either one. Removing the method and the import is the cleanest choice.

Before deleting it, I need to search the test project for every remaining caller of TestServer.Md5 and update those tests too, or the build breaks. The zip builder and the statistics-waiting helpers stay as they are. No new test is needed here. The existing suite should still compile and pass, which shows nothing else relied on the helper.